In the mailbox panel's gift tab, the code that decides whether to enable the take-all button tracks its result in a local named `flag`. The name says nothing about what it means, so readers must trace the loop to understand the enable check. Give it a descriptive name without changing behavior.

The gift tab in Panel_MailBox loops over mail_tap_items[eMailCategory.GIFT]. It sets a boolean to true and breaks as soon as it finds a gift whose type is BUFF, CASH, GOLD, PLAY_TOKEN, ENCHANT_STONE or CLOTHE_PACK. After the loop, Btn_GetAll is enabled only when the list is non-empty and that boolean is set. The comment already explains the intent: other gifts, such as draw items, must be claimed one by one. But the variable is called `flag`, so the condition guarding Btn_GetAll reads as opaque.

I'll rename it to hasTakeAllGift at its declaration, its assignment inside the loop and its use in the enable condition. Nothing else references it, since it is local to this block. I'm not restructuring the loop, for example into a helper or a LINQ Any. This is meant to be a pure readability rename, in line with similar renames of vague locals elsewhere. No behavior changes, so the existing behavior is what a test would pin: the button is enabled only when at least one gift has a take-all-eligible type.